Today the Home, Reset and home-screen Remove Ads buttons act at once: a single tap leaves the scene, wipes the current make-up or dress-up, or starts a purchase. Each of these should first bring up a native Yes/No confirmation, so that a stray tap does not cost the player their work or open an unwanted purchase.

The native request dispatcher switches on PlayerManagment.NativeType. Each case calls TwoButtons with the button captions and then PopUp with a title, a message and an event name; More Games already works this way. CustomPopUpScript already handles "Home_Screen" with YES, and the tests drove "Reset_Screen" directly, so the YES handlers exist. Nothing in the dispatcher raises those pop-ups yet. I will add GoHome, ResetPage and HomeRemoveAds cases here, reusing the existing TwoButtons and PopUp pattern, with event names "Home_Screen", "Reset_Screen" and "Home_Remove_Ad". Each case reads its own title, message and button strings from PlayerManagment. Those strings and the enum members have to exist there.

The callers have to change as well. UIMenuHandler.HomeButton and ResetButton set the type and call NativeRequest, and PhoenixIAPSystem.RemoveAdsButton does the same. I still need to check that CustomPopUpScript handles "Home_Remove_Ad". Routing through the dispatcher keeps every native dialog in one place and avoids confirming inside each button. A test should pin down that pressing the button shows the right title, message and Yes/No labels, that NO leaves the scene alone, and that YES goes home or reloads with the make-up cleared.